When the console's install or uninstall runs from a 64-bit process, it starts the 32-bit helper host and calls into it over WCF. If that call fails, the helper is never told to shut down and is left running. The failure is also printed and waits for Enter, but the program still exits with a success code. That means scripts and installers cannot tell that registration failed. The helper host should always be shut down after the call, whether it succeeds or fails, and a failed install or uninstall should end with a non-zero exit code.

Today the install and uninstall paths for the 64-bit case point HostInstance.RemoteEndPointExe at EST32BITHost.exe and start it through ESTUtils.StartEST32BitHost. They then call ApplicationControl.InstanceWCF.InvokeMethod with InstallFor32Bit or UninstallFor32Bit, and only then call ShutdownApplication. The shutdown sits directly after the invoke. If InvokeMethod throws, control jumps to the outer catch and the helper keeps running. That catch writes ex.ToString() to the console and waits on ReadLine. It does not rethrow, so the process ends with exit code 0 even though the work failed.

I wrap each InvokeMethod in try/finally and put ShutdownApplication in the finally, so the helper is asked to exit on both outcomes. I keep the outer catch's behaviour of printing and waiting on ReadLine, and I don't turn it into a rethrow. A rethrow would produce an unhandled-exception dialog instead of the readable message people rely on. Instead the catch sets Environment.ExitCode = 1 before waiting. This gives callers a failure status without changing what the user sees. I update the existing comment in the uninstall catch to say the program now ends with exit code 1.

One edge case is a ShutdownApplication that throws inside the finally. That exception would replace the original one in the outer catch, so only the shutdown failure would be printed. Both still end up as exit code 1. I probably want the original message to survive, but I'll accept this for now rather than swallowing shutdown errors. The snap-in's OnShutdown has a related gap: it kills leftover EST32BITHost processes by name only inside its try. If the WCF shutdown request throws, the kill is skipped. I move the kill after the catch so it always runs. The background TestService thread also lets its exception escape uncaught. It should catch the exception and show it in a message box, and the comment in the static constructor needs updating to match.

Tests should pin down three things. First, a failing InvokeMethod still shuts the helper down and leaves a non-zero exit code. Second, after the snap-in's shutdown has ended the helper, calling TestService surfaces exactly one error dialog rather than throwing on its thread.